When stats are removed with Subtract set, corestones add their gear-score counters to the stat list instead of removing them. This happens for total fragments, corestone count and unlocked stats, and armour gear points do the same. Unequipping or swapping gear therefore inflates the gear score. Subtract should reverse exactly what an add contributed.

In CorestoneItem.AdjustCharacterStats the stone's own stats already honour Subtract. The gear-score block, though, checks only CalcGearScore and always calls AddValue for TotalFragments, NumberOfCorestones and NumberOfUnlockedStats. The doc comment even states this. So add-then-subtract leaves each counter doubled rather than back at zero. I'll split the block: when CalcGearScore and Subtract are both true, call SubValue with the same amounts (GetTotalStatsValue(), 1, NumStatsWithStatus(StatStatus.Unlocked)), and otherwise keep the AddValue path. I'll also update the comment. ArmourItem has the same flaw with GearPoints and needs the same treatment.

The amounts must match between add and subtract. That only holds if the stone's stats and unlock status haven't changed in between, which probably depends on the caller's ordering. A test should adjust with Subtract false and then true on a fresh StatsArray. It should check that all three corestone counters return to their starting values, and likewise GearPoints for armour.